In the model's string output, the entries for nullable fields run together whenever a value is missing. With DateResolved, ExceptionNotes, ResolutionNotes, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn empty, the output shows things like `"DateResolved":null"ExceptionNotes":...` with no separator. Anything that reads, logs or compares this text gets a broken key sequence, and the result differs in shape from a record whose fields are filled in. Every field should be followed by the same separator whether or not it has a value. The same mistake appears in other models' string methods and should be corrected there too.

The string builder concatenates one fragment per property. Non-nullable fields such as DateRaised, IsDeleted and SysRowVersion always append `", "` after their value. Each nullable field uses a conditional. The branch with a value ends in `", "`, but the null branch emits only `"Field":null`. So the separator appears only when a value is present. A record with a null DateResolved runs straight into the ExceptionNotes key, and a record with several nulls produces a chain of glued entries. The fault is one missing separator in each null branch, not a problem with how values are rendered.

The smallest consistent fix is to end each null branch with `", "`, matching its populated branch and the unconditional fields around it. That keeps the output shape fixed regardless of which fields are empty. One alternative is to drop null fields entirely, as the method already does for InvoiceFK and ExceptionTypeFK when they are below 1. That would change which keys appear and could surprise anything that expects them, so I keep emitting explicit nulls. Another is to rebuild the method around a serializer or a join over fragments. That is a larger change than this bug needs, and it would also alter value quoting and formatting.

The same pattern exists in other models, and each uses its own separator style: `|` in one pipe-delimited ToString, `],` in a bracketed one, and a bare `,` in the JSON-ish ones. Each null branch has to gain exactly the separator its own populated branch uses. In one of those models the SysRef null branch is also affected. In this file, the SysRef conditional near the end has the same bare-null shape. Whether it needs a separator depends on what follows it, so it still needs a look before I decide. Other models not yet checked probably share the pattern and should be searched for.

A test should build an instance with every nullable field null and confirm that each `null` is followed by `", "` before the next key, for example `"DateResolved":null, "ExceptionNotes"`. A second case should fill those fields and confirm the output is unchanged from today. A mixed case, with some fields null and some set, should confirm the separator appears between every adjacent pair.